The driver reports success when it is not working. If initialization fails because the host no longer holds the unit, InitializeAsync still returns true and diagnostics show nothing wrong. Also, after the unit driver is stopped, a panel enrolled on it can still be told that authentication succeeded. Both make diagnostics misleading. Initialization failures should surface, and a stopped unit should not report panels as authenticated.

The panel driver's InitializeAsync wraps the base initialization and then an inner InitializeAsync. That inner method catches its own exceptions and only logs them, so a failing update, such as writing the IP address for a unit that is gone, still ends with IsInitialized set to true. Only a failure in the base call returns false. I will have the inner catch log and then rethrow, so the outer catch turns any failure into false, and I will correct the comments that describe the old swallowing. On the unit driver side, Stop clears m_existingPanelIdsOnGimp so drivers created during shutdown are not told their panel was discovered. IsAuthenticated stays set, though, so a panel created after Stop still hears that authentication succeeded. Stop should reset it too. Because the connection-lost path rebuilds the authentication manager, it must do so only when m_gimpClientManager exists. Without one, Start builds it.

While I am in the extension, creating drivers reads and adds entries in m_unitDriversByAcUnitSerial without a lock. I will take m_extensionLock around the lookup-or-create and capture the UnitDriver before awaiting. The tests should pin two things. First, a driver initialized with an unknown unit Guid returns false, and its diagnostics contain "The driver failed to initialize." as a Failure. Second, a panel enrolled after the unit goes offline does not get "Authentication was successful."